When the server sends several enumeration values for the same logical unit in one sync message (for example a WorkPriority unit with both HIGH and LOW), only one of them ends up stored on the device. The rest are lost, and the client shows incomplete pick-lists. Every distinct database value of a logical unit should be kept after sync.

The custom enumeration row's DbValue column is mandatory and limited to 2000 characters, but it is not part of the primary key. The storage layer probably identifies rows only by the logical unit (Lu), so when a second WorkPriority value arrives it replaces the first. That matches the symptom of keeping one entry per unit. The right fix is to mark DbValue as part of the primary key, so Lu and DbValue together identify a row. I prefer this over deduplicating or merging in the sync handler because the data model itself is what is wrong, and any code that upserts by key then does the right thing. I still need to check whether existing local databases need a schema migration or a re-initialization when the key changes.

The test should run a real sync against the loopback server, with an initialized handler and one INSERT message carrying two app_enumeration_values for the same lu. It should then assert that CustomEnumerations holds both client values, "High" and "Low", sorted so that row order does not matter.